Many local variables and parameters across the game scripts have generic names like vector, temp, data, obj, col and pos1. These make the code harder to read and review. They should say what they hold, with no change to game behaviour.

In ControlsScript, the branch that places pauseControl turns PauseScript.Instance.pauseButtonPos into a world point. It stores the result in a local called vector, overwrites its z with the viewport z, and assigns it to the transform. The name says nothing about what the value is. I'll call it buttonPos, since it is the pause button's world position. Only the identifier changes. The conversion, the z handling and the comment explaining the z stay as they are, and so does the else branch that parks the control at Vector3.up * 8f.

The same cleanup is going through other scripts in step with this one. Examples are pos in Projectors, starCount in StarScoreDisplay, carriedPos in CloudEvent, clampedTarget and collision in StrikeHandScript, and min/max in the Speed constructor. That last one needs this.min and this.max because the parameter shadows the field. No test should change. Existing behaviour, including the pause button's placement, should be identical, and a compile check is the main thing to confirm.